The game session state only tracks sticky cards, as a plain public list. Players also need bookmarked cards, plus bookmarked and sticky runes and essences, tracked the same way. Every one of these lists should always read as an empty list until ids are added, never as null. That way the UI and sync code can read and update them without guarding against missing data.

Right now `userStickyCards` is a public field initialised inline to a new `List<int>`. Nothing stops it from being set to null later, for example by a deserializer or by reset code. I want six lists in total: bookmark and sticky, each for cards, runes and essences. I also want them all to behave alike. I'll turn each into a read-only property that creates its backing field on first access: `_userBookmarkCards`, `_userStickyCards`, `_userBookmarkRunes`, `_userStickyRunes`, `_userBookmarkEssences`, `_userStickyEssences`. Callers then always get a live, non-null list. Since there's no setter, outside code can't replace or null the list; it can only mutate the contents.

Removing the setter from `userStickyCards` is a source break for anything that assigns to it. So I need to search for every assignment and change it to Clear/AddRange. I also need to check any serialization that relied on the public field, because a getter-only property won't be written back the same way. The six private backing fields also need declaring in this class; that probably happens elsewhere in the partial class. A test should check that each property returns an empty, non-null list on a fresh instance. It should also check that repeated reads return the same instance, so items added through one read persist.